When a patcher self-update fails partway, the patcher can be left broken. If a file fails its download or hash check on every retry, the update carries on and relaunches a half-updated patcher. A retry can overwrite the saved copy of the old file with a bad download, and the file that failed is not restored. Failures inside the parallel downloads can vanish without notice. The "files left" count also starts one too high, and process handles are never released. A failed self-update should leave the old patcher intact and should not relaunch.

The patcher self-update protects each file by moving it to a ".tmp" copy before writing the new one. If anything throws, a rollback loop walks `updatedFiles`, deletes each current file and restores it from its backup. Several paths get around this. The fetch loop tries three times, and on each try it deletes any existing ".tmp" and moves `realPath` onto it. So on the second try, the good original that was backed up first is replaced by the bad file from the first try. When all three tries fail, the method only logs "Failed to patch file" and returns. Nothing throws, so the rollback never runs and the caller goes on to relaunch.

I will back up once per file, tracked with a local `backedUp` flag, so retries keep the first backup. After the loop, if `isPatcherUpdate` is set, I throw so the caller's catch rolls back and the relaunch is skipped. For a normal game update I keep the current log-and-continue behaviour, since that is not what this fix is about. Throwing only matters if the rollback covers the file that failed. `updatedFiles` probably holds only the files that finished, so I will add `entry.Value` to the files the rollback walks. That file may never have been backed up, for example when it did not exist before or the fetch failed before the move. So I will delete the original only when its ".tmp" exists. Without a backup, a delete would destroy the only copy. The same check also makes the rollback harmless if an entry appears twice.

The four background task slots have a separate problem. After `Task.WaitAny` returns a slot, a new task goes straight into it. If the finished task had faulted, its exception is lost along with it, and the final `WaitAll` never sees it. If the freed slot holds a faulted task, I will stop queuing and leave the task where it is, so `WaitAll` throws its error into the existing failure path. I prefer this to checking `IsFaulted` and throwing in the loop myself, because this way the error is raised by the same `WaitAll` that already reports task failures.

There are two smaller fixes. `filesLeft` was set to `totalFileNum + 1 - currentFileNum`, and `currentFileNum` was then incremented during the first 0% report. The count therefore started one too high and the counter moved before any file was done. It should start at `totalFileNum` and report without incrementing. Second, the process lookup returns matching processes but never disposes the others it enumerated, and the caller never disposes the ones it gets back. I will dispose the unmatched ones before returning and dispose `procs` once they have been handled. The caller returns early on one failure path before that disposal, and I still need to check that path.

Tests should cover these cases. A failing fetch during a patcher update throws and restores the original file from its ".tmp". A second retry leaves the first backup unchanged. A file with no backup is not deleted during rollback. A faulted background task makes the update fail instead of being skipped. The first progress report gives `filesLeft` equal to the file count.